The exit/back handling and several screen scripts set and test `ExitUI.cnMyGameStates` with the bare numbers 4 (game screen) and 17 (win screen). A `MyGameStates` enum already names exactly those two values. The raw literals are scattered across files, are easy to mistype, and hide which screen each transition means. I want every use of the game-screen and win-screen states to refer to them by name, with no change to behaviour. While in there, the few spots that route a fixed x position through a throwaway local should just use the value directly.

Right now `ExitUI`'s back-button switch branches on integers. Case 4 opens the back menu once `Loading.start` is false, and case 17 posts "HideGames". Cases 12 and 20 drop back to 4, and cases 18 and 19 drop back to 17. Outside this class, `Pauses` and the game-panel script (`RestartBtNo`, `ShowMyGame`, `HiedBackMenuNo`) assign 4, and `Shops` tests for 17. The `MyGameStates` enum documents 4 as the game screen and 17 as the win screen, yet nothing here uses it. Searching for where the game state is set means grepping for a digit.

I'll keep `cnMyGameStates` as an int and cast the enum at each use, for example `(int)MyGameStates.cnGame` and `(int)MyGameStates.WinGame`. Turning the field into the enum type looks tidier, but most states (0, 1, 5, 12, 13, 16, 18, 19, 20) have no name. Retyping the field would force casts everywhere else or a much larger enum, and that is a bigger change than this one needs. A cast enum member is a compile-time constant, so it is legal as a `case` label in the switch. The compiled values stay identical, so no transition changes.

Several assignments and checks outside `ExitUI` need the same swap: both places in `Pauses` that set 4, the chained check in `Shops` that moves 17 to 18, and the three assignments of 4 in the game-panel script. The enum's summary currently says the values are those "that Player names". It should just say they are the ones that have a name, because this is no longer only about `Player`. The inline comments that still say "returns to 4" and "stays 17" remain accurate.

The other cleanup removes the locals `c` and `cnn`, which only fed 0 or -600 into `v3.x`/`v31.x`. Case 13 and `NoBt` must stay in step. After the edit, both still set x to -600, post "HideAlpha" and reset the state to 0. A check should confirm that back from the game screen, win screen, pause and warning popups lands on the same numeric states as before.